Every popup built in code (shop, cards, out-of-fuel, pause, no-money) repeats the same steps by hand. It makes a root node on the canvas, puts the controller on it, makes a panel child, and hides that panel at the very end. Each copy has to remember the final hide, and a missed one would leave a popup open on load. I want every popup set up the same way: an active root that carries its controller, and a panel under it that starts hidden. The scene hierarchy and names must stay as they are today.

In the menu builder, each of the three popups follows the same pattern. It calls Node(canvas, "...Root"), adds ShopWindow, CardsWindow or EndFuelWindow to that root, creates the panel child with Node, and takes its transform for the labels that follow. Only after all the labels and rows are built does it call panel.SetActive(false). SharedPopups has the same code for the pause and no-money popups. The hide is the one step that matters for behaviour, and it sits far from where the panel is created, so it is easy to lose when someone edits a builder.

I am giving SharedPopups one internal generic helper. It takes the canvas, the root name and the panel name. It creates the root and the panel, hides the panel straight away, adds the controller to the still-active root, and hands the panel transform back through an out parameter. Each builder still assigns the panel field itself from that transform, because the controllers are different types and I don't want the helper to know about them. The menu builder already calls Node and Label without qualification, so it should reach the helper the same way. That import still needs a check.

The order changes a little. The panel is now hidden before the controller is added and before its children are built, where before it was hidden last. The root stays active, so the controller's Awake still runs when it is added. In both versions the panel field is assigned after AddComponent, so Awake sees the panel field unset, as before. Children created under an inactive panel simply begin inactive in the hierarchy, which matches the old final result. In the same pass, the tutorial's skip button reuses FightHud's Node, Tap and Label, so those helpers become internal. A test should build the menus and shared popups and check three things for every popup: the root is active, its controller is present, and its panel is the named child and is inactive.